Rare bonuses on the gamble wheel can get no slice at all when their chance is very small, so they are invisible even though they can still be won. Every bonus should show a visible slice, and the slices should still add up exactly to the full wheel.

Right now each bonus's slice size is `Mathf.FloorToInt(bonus.chance * 0.36f)`. For a low chance that floors to zero, and a `PieGroup` with zero pie is created, so the bonus is drawn with no slice. The fix-up afterwards only runs when `totalRequestPie < totalPie`. It probably gives the shortfall to the biggest group, which it looks for through `biggestPieGroup` and `biggestPie`. I will clamp each slice to at least one with `Mathf.Max(1, ...)`. I prefer this to special-casing zero slices later, because the rounding and total logic then works on real values from the start.

The clamp can push the total above `totalPie` when several tiny bonuses sit next to large ones. So the check has to become `!=`, letting the same correction also take the surplus away. I still need to confirm that the body of that block handles a negative difference by subtracting from the biggest group. A test should cover a bonus with a near-zero chance and check that it gets a slice of one. It should also cover a list where the clamping overshoots, and check that the total equals `totalPie` and that no group drops below one.